When a coin-flip count is summed over all final flips of the current action, an action with no parent action crashes with a null reference. The all-flips path should behave like the latest-only path and treat a missing parent as action type NONE.

In the else branch, the code loops over actionModifications, keeps the CoinFlipModification entries whose actionProcessID matches the current action, and compares requiredActionType against currentAction.parentAction.actionType. The comment above it already says that, unlike the latest-only path, this branch reads parentAction without a null check. So when a top-level action has no parent and requiredActionType is anything other than NONE, the comparison throws instead of just not matching.

I'll use a null-conditional read with NONE as the fallback. That matches what the latest-only path is described as doing, and it keeps the short-circuit on requiredActionType == NONE as it is. I'll also rewrite the comment so it states the shared behaviour rather than the difference. With a null parent and a non-NONE required type, the flips are now skipped and the heads count stays zero. A test should cover that case, plus the case where the parent's type matches, so that the counting still works there.